When an outgoing Zoom call to SMS or email contacts gets a ZoomMeetingStarted status, the ring timer restarts with the normal timeout and ignores the server-configured SMS/email timeout. That can hang up a call meant to ring longer, or never time out. Such calls should keep their SMS/email timeout behaviour throughout.

Right now the outgoing-call path works out isSmsOrEmailCall from the contacts and passes it to StartZoomCallNotificationTimer. That uses the server-setting timeout, and a value of zero or less starts no timer at all. The ZoomMeetingStarted case, though, falls through with the incoming-request cases and calls StartZoomCallNotificationTimer(true) without the flag. So as soon as the meeting-started status arrives, an SMS/email call's timer is restarted with the default timeout. The flag is a local in the outgoing-call method, so the status handler has no way to get it.

I'll store the value in a new field, _isSmsOrEmailCall, when the outgoing call is placed. I'll give ZoomMeetingStarted its own case that passes this field, and leave the incoming cases unchanged. Working the flag out again in the handler would need the contacts, and those probably aren't available there.

The field is never reset in this change. That may matter if ZoomMeetingStarted can arrive for a call that didn't go through the outgoing path, so I'll check where it fires.

A test should check that an SMS/email call with a zero timeout still has no timer running after ZoomMeetingStarted. A second check: an ordinary call still uses the default timeout.